The tutorial data exposes the party leader's uid only as ࠆ and Uid. Callers that read it as unitId fail to build. Those callers also have no way to ask for the uid of the n-th troop the player started with. Both are needed so the tutorial code compiles and can find those troops.

Right now the tutorial class exposes m_leaderUid through ࠆ (read/write) and Uid (read-only). Some callers ask for the same value as unitId, so I'm adding a read-only unitId alias over m_leaderUid and leaving the existing accessors as they are. Callers also want the uid of the index-th troop the player holds. That data lives in ShareTroopsDB.Instance.GetDataSet(), not in the tutorial data, so the new method reads it from there. I'm not giving it a field of its own, because a cached value could drift from what the DB holds.

The lookup has to tolerate missing data. The set can be null before loading, the index can be negative or at or past Length, and an entry can be null. Each of these returns 0, which means "none", instead of throwing. A test should cover all four of these cases, and should also check that a valid index returns the entry's Uid. ShareTroopsDB also needs whatever partial members it relies on to build, and I still need to check those.